The end-of-game screen no longer builds against the current stage framework. Its setup and teardown overrides use lifecycle names that the base stage class no longer offers; other stages such as the campaign map already override Init and Clear. Its long-press help popups for the currency bars and powerup buttons also build their entries with a type name the context help no longer has. The screen needs to match the current base class and help API so it compiles and sets up and tears down normally. Its behaviour should stay the same: subscriptions, achievement saving and the help popups.

Today EndGame overrides Initialize and Uninitialize from Stage and calls base.Initialize and base.Uninitialize. The base stage lifecycle now uses Init, Clear and Update, as CampaignMap's overrides show. So EndGame's overrides no longer match any base member and fail to compile. If they did compile, the framework would never call them. The help popups also call Helper.Show with new ContextHelp.Entry(...), and that name no longer matches the help entry type. The popup accepts a P entry through both its C and Show overloads, so the currency bar and powerup helpers need to build a ContextHelp.P with the same texts, side and item arguments.

I am keeping the change to renames and leaving the bodies untouched. The body of Init still computes MinutesPlayed and the shop offer ramp. Clear still removes only the handlers that Init added, and it still saves achievement progress before calling base.Clear. Keeping the base call last in Clear matters: saving has to happen while the stage is still intact. I also considered adding forwarding shims with the old names in Stage. I rejected that because the old names would then show up in every stage and hide missed overrides.

This file also refers to Sprite, and that name has to resolve to the right type. I am adding a using alias that maps Sprite to A.TB, the same alias the menu panels file now uses, so references here stay as they are. The comment in Clear still says "Initialize". That is harmless, but it will be stale once the method is renamed. Other stages and callers of ContextHelp.Entry probably need the same treatment, and I still need to check that across the project.

A test should confirm that the stage manager actually calls EndGame's Init and Clear. That means the handlers subscribed in Init are removed in Clear and achievement progress is saved on teardown. It should also check that a long press on a currency bar or a powerup button opens the helper with that item's text and plays the sound. After that, the related buttons should be cancelled and locked.